The liquid-reading loop in DrinksSelector is harder to read than it needs to be. It wraps the key expressions in redundant parentheses and uses a cryptic local name, `lt`. Tidy it for readability, matching the naming cleanup in DrinkDebugController, without changing which liquids or heights get loaded.

The loop walks `liquid_1`, `liquid_2` and so on until `parser.IsKeyExists` fails for `currentDrink`. For each index it reads the liquid name and resolves it through `LiquidTypes.GetLiquidType`. It reads the matching `_percentage` value as a float with a 0.0 default, logs the type, and appends the type and the height to `drinkTargets`. The keys are built inside extra parentheses that do nothing, and the resolved type sits in a two-letter local, `lt`, that makes the body harder to scan. I plan to drop the parentheses and rename the local to `liquidType`. DrinkDebugController gets the same treatment, where `liquidName` becomes `keyPrefix`.

This is purely cosmetic. String concatenation gives the same key with or without the parentheses. The gap-ends-the-list behaviour, the defaults and the order of additions all stay as they are. I don't want to restructure the loop. A test that loads a drink with two or three liquids and a missing index should show the same targets before and after.